The Eldat radio receiver adapter labels its technician traffic entries with directions called Received and Sent. The other adapters and the shared traffic record describe direction as coming from the device or going to it. The vocabulary should be one and the same everywhere, so the technician view can show and filter traffic the same way for every device. The receiver's entries must keep their current meaning. Decoded frames, suppressed repeats and a lost port count as traffic from the device. Opening the port and failing to open it count as traffic to the device.

EldatTriggerSource writes to its _traffic buffer in five places. When the read loop faults, it logs "port lost: …" as Received. When a link opens, it logs "opened {PortName} at {BaudRate} Bd 8N1" as Sent, and a failed open is also logged as Sent. Every decoded telegram is logged as Received, and so is the "suppressed as repeat inside … ms" note. The direction type in Core.Ports now has only two members, Inbound and Outbound, with the doc line "came from the device or went to it". RawTraffic, RawTrafficBuffer.Add, SimulatedScale and SimulatedTriggerSource all use that pair. The old names will no longer compile here, so this adapter has to follow.

I considered keeping Received and Sent as extra members or aliases, but the shared enum defines direction only relative to the device. Two spellings of one idea would split any filtering the technician view does. The mapping stays one to one: Received becomes Inbound and Sent becomes Outbound. The open and open-failed entries carry no bytes, but they stay Outbound because they are the host acting on the device. I am not moving them to Inbound just because a failure "comes back". The lost-port entry stays Inbound, because the fault surfaced while reading.

Other places in the project that still refer to the old member names probably need the same change, along with any tests that assert on them. I still need to search for those. A test with a fake ISerialLinkFactory should check three things. Feeding a telegram yields an Inbound entry with the kind and hex text. A repeat inside DuplicateWindow yields an Inbound "suppressed" entry and no event. An open that throws IOException yields an Outbound entry and a Faulted health state.